The test host cannot exercise three game flows. On the death screen, pressing the revive button should bring the hero back at full HP when a revive item (4443) is in the bag, and consume it. Dragging a bag item onto a shortcut-bar slot should put it on the bar, so that the slot's number key uses it. At a shop NPC that holds a task, the hand-in button should run the task's item and silver steps. Right now these scenes are not prepared correctly in the host, so tests of these flows cannot pass. They should.

The host keeps a path list near the top for objects it resolves up front. For the shop boss window, it lists "ShopBossWnd/BtnGridListObj/BtnObj0/Label" through BtnObj2. The new task test looks up "ShopBossWnd/BtnGridListObj/Button0", so the scene probably names those children Button0..2, and the BtnObj paths probably point at nothing. I will correct them to Button0..2 rather than change the test. The death window's three "RoleDeadWindow/DeadGrid/Image Button" entries are missing from the list altogether, and the revive test clicks "Image Button1". I will add all three so the whole grid is handled, not just the one the test clicks.

The shortcut slots are a different problem. The loop already finds each "MainPanel/MajorInfo/ItemContainer/ShortcutSlotObj" + i up to ShortcutController.s_nShortcutNum, but it throws the result away. Each slot carries a OneItemDragEvent whose isKJL flag probably marks it as a shortcut-bar slot. If that flag stays false, a drop onto the slot is probably treated as an ordinary item slot, and the shortcut list never changes. So in the same loop I set isKJL to true on each slot's component. Hard-coding one slot in a test would not cover the real setup, and the loop already visits every slot.

The tests should pin down several outcomes. After the hero dies, clicking Image Button1 with no 4443 in the bag leaves the hero dead. With the item, the same click revives the hero at HP equal to MaxHP, removes the item, and hides the button. Dropping bag item 2001 on ShortcutSlotObj3 puts it in shortcut entry 3, and Alpha4 then uses one. Clicking Button0 at the shop NPC runs the task's goods steps, including the branch taken when the bag lacks an item. The expected money and item counts are checked, and the button is hidden once the task is finished.